Two display bugs in the breath chart form. First, the Y-axis tick labels on the test chart come out wrong when the value range does not divide evenly by the interval count. With Min 0, Max 20 and 7 intervals, the top label reads 14 instead of 20, so the axis understates the data. Second, zooming in near the start of the day can compute a negative horizontal scroll value. The labels should reach the configured maximum, and the scroll value should never go below zero.

The label loop computes each tick as MinNum plus (IntervalNum − i) times ((MaxNum − MinNum) / IntervalNum). Because the parentheses divide first in integer arithmetic, the step truncates. For 0..20 over 7 intervals the step is 2, and the top label is 14. The existing comment even documents this as if it were intended. The label positions, given by starty1 = ... + 180 * i / IntervalNum, already spread evenly, so only the values are wrong. I'll drop the inner parentheses so the multiplication happens before the division. Each label is still a whole number, but the top one (i = 0) equals MaxNum exactly and the bottom one (i = IntervalNum) equals MinNum. Switching to floating-point labels would also fix it, but the labels are meant to stay integers, so I'll just reorder the arithmetic and rewrite the comment to match. A test should check that Min 0, Max 20, 7 intervals gives top 20 and bottom 0. It should also check that ranges that divide evenly produce the same labels as before.

In the zoom branch, hBDetailPic.Value is set from the minutes between tempTime plus moveMinute and currentDate plus 12 hours. When currentTime is earlier than tempTime, moveMinute is negative, and the result can drop below zero. I expect the scrollbar's Minimum is 0 and that assigning a value below it would throw, though I still need to confirm that. Clamping with Math.Max(0, …) handles the low end. The upper bound should probably get a look too.